Calling Stop on a data reader job immediately after Start can hang, because the job never sees the cancellation. Afterwards the job can also stay marked as started. Stop should always end the job and clear its started state, and a stopped job should start again cleanly. Separately, setting a GPIO counter value reports success even when nothing was written.

Today StartTaskAsync creates cts itself, inside the Task.Run that Start launches. If Stop runs before that task is scheduled, cts?.Cancel() hits either null or the token source from a previous run. The task then makes a fresh source nobody cancels, loops forever, and `await currentTask` never returns. The fix is to create cts in Start, before Task.Run, so the token exists before any Stop can touch it. StartTaskAsync then only reads cts.Token. Job = null and IsStarted = false currently sit inside the block that cancels and awaits currentTask. I will move them after that block so the state is cleared on every Stop path.

In the GPIO counter write branch, `return true` comes after the inner conditions. The method reports success even when no counter file was written. I will return true right after File.WriteAllText and false otherwise. Callers of that method probably need a look to confirm they handle false. The test should start a simulator job, stop it at once within a timeout, and check IsStarted is false. It should then start the job again, check IsStarted is true, and stop it again.